Message box callbacks compare the chosen button against bare integers like 0, and one caller uses a separate button enum. This makes it easy to misread which button was pressed. All callers, including the submit and acknowledge error prompts, should check a named button choice.

The three error callbacks (MessageBoxSubmitTurnErrorCallback, MessageBoxSubmitGameOverErrorCallback, MessageBoxAcknowledgeErrorCallback) treat option 0 as "retry the post" and anything else as giving up. Today MessageBox's ClickedYes and ClickedOk both send 0, and ClickedNo sends 1. So 0 means different things in different box styles, and nothing in these callbacks says which button that is. Other callers use comments such as "Option 0 is Yes", and Server compares against MessageBox.MBButton.Yes. I want one shared MessageBox.MessageBoxOption enum that the box uses when it fires callbacks and that every caller compares against. Here that comparison is MessageBoxOption.Retry.

The callback signature stays int, so every caller needs a cast. Changing the delegate type would touch far more code. The risky part is Retry's value. It must equal whatever the retry box's retry button actually sends, probably 0, or these prompts would quietly take the give-up path. The else branches stay as they are. A test should press each button in each style and check that the callback gets the matching enum value, with Retry re-posting.